When local topics are merged with the server's list, the merge can pair a local topic with the wrong server entry, and merged attributes can still be owned by another topic object. Merged topics should take the right server data, and their attributes should belong to them.

When the client-side id is missing, the merge looks up the counterpart by strIdTo in preferredFrom, not in dictFrom. So an entry in the incoming list can be missed and fall back to extraFrom[iFrom]. Later, the Topic-specific step sets newTopic from lFrom[iFrom] instead of the itemFrom it just chose. That means when itemFrom came from the server dictionary, the follow-up work uses a different object. I'll look up in dictFrom and use itemFrom so both places refer to the same matched item. It would be good to check that preferredFrom has no other caller that relies on the old lookup.

The second problem is in the Topic post-step, after SortComments. Attributes copied or merged in from the server, or from a clone, still have _owner pointing at their source topic. I'll set each attribute's _owner to the target topic there. That runs only when bCompare is false. Tests should pin down three things. After a merge with a newer GenCount, every attribute's _owner is the local topic. Per-attribute newest-wins still holds. A PreferSecond merge keeps the server ordering while keeping local comments that were not yet sent.